The balance consultation files under Consultations.Balances have built up a lot of using directives for namespaces they no longer reference. Examples are criteria and calcul namespaces, code-double helpers, custom exception namespaces and various Transverses builders. This clutter makes the real dependencies of each file hard to read. It also creates false coupling between modules and adds noise to reviews. The goal is to keep only the imports each file actually uses, with no change in behaviour.

In this file the import block still pulls in many namespaces that the code probably no longer uses. These include Consultations.Adaptateurs, the CriteresConsultationBalance namespace and its Calculs and RowSeter sub-namespaces, Balances.Donnees, the CFGIP entreprise displayers, the Transverses.Constructeurs family (Commandes and Filtre), CodeDouble, and ExceptionsPersonnalisees. The imports it clearly still needs stay: Contextes, Balances.Adaptateurs, ConsultationBalance, Enumerations, the IWBus alias for ConsultationBalanceAdaptateur, and the Lanlavik.Data and ServiceModel ones. The same leftover pattern appears in the neighbouring balance, consultation and adaptateur files, so I am cleaning them in one pass.

I am only deleting directives. I am not moving types or adding aliases, because the aim is purely readability and honest dependencies. The main risk is extension methods. A using directive can look unused and still bring an extension method into scope. The same is true of a type that resolves only through a namespace I am about to drop, for example something in RowSeter or Constructeurs.Filtre. Removing such a directive would break the build, or quietly pick a different overload. I rely on the compiler and the IDE's unused-import analysis, not on guessing. Anything the build still needs goes back in.

The other files being touched likewise need to compile cleanly afterwards, and any project references that existed only for these namespaces still need a look. I am leaving those references alone for now. Since behaviour must not change, the check is a full clean build of the solution with no new errors or warnings, plus the existing balance consultation tests passing unchanged.